The old start screen still checks tutorial progress against names that no longer match the project's single tutorial state list (a "first scene" and a "no tutorial" value). It should use the same states as the rest of the game. That way it builds and shows or hides the player's team at the right point.

Right now rcRTMStartScreenOld decides two things from the tutorial state. In its enable path it calls loadPlayerTeam only when CurrentTutorialState is past TutorialValue.FirstScene. In setTeamName it blanks m_TeamName only when the state is TutorialValue.NoTutorial. The rest of the code is moving to one rcTutorialController.TutorialState ordering: Start, BuyCar, HireDriver and so on up to Complete. Against that ordering these two references are stale, and each meant the same moment: a fresh profile that hasn't begun. So both map to TutorialState.Start. I keep the comparison shapes, "greater than" for loading the team and "not equal" for the name, and update the comments to match.

Both checks now hinge on Start. If Start is probably the lowest value, "> Start" and "!= Start" pick out the same states. Then the screen never loads the team while the name is blank, and never the other way round. A test should pin this down. In Start, loadPlayerTeam is skipped and the name is empty. In a later state such as BuyCar, the team loads and the name comes from userTeam.teamName. Other old-style references elsewhere still need a look.